The network message handling in the game screen compares incoming command bytes against bare numbers: 2 for player-ready, 3 for vanquish, and 4 for host-cancelled. It also writes a literal 3 when the host broadcasts a vanquish. These magic numbers are hard to read, and they can drift from the rest of the protocol. The host-side and client-side branches should identify and emit these message kinds by their named protocol values, so every packet type has one authoritative definition and reading the handler no longer means decoding numbers.

Right now the host-side branch checks `c == 2` to feed ready bytes into `_results.SetReady` once `_game.GameOver` is true. It checks `c == 3` for a vanquish request, and when `AnyoneCanVanquish()` passes it writes `(byte)3` followed by the team of boid 0 and sends that to everyone. The client-side branch repeats the same pattern: `c == 2` for ready, `c == 3` to recolour every boid to the received team, and `c == 4` for the host cancelling back to the lobby. The only cue to meaning is the occasional comment.

Named enum members already exist for these kinds: `MessageType.PlayerReady`, `PacketType.VANQUISH` and `PacketType.CMD_MOVE_TO_LOBBY`. I'll cast them to byte in each comparison and in the outgoing write. The send and receive sides must use the same member for vanquish, otherwise a host and client would disagree on the wire. I'm replacing the `(byte)3` write with `(byte)PacketType.VANQUISH` for that reason. The check for 4 is labelled "Host Canceled", and I'm mapping it to the move-to-lobby command because that matches what the branch does with the `GameSpyPeerComponent`.

This is meant to behave exactly as before. It only holds if the underlying values really are 2, 3 and 4. I still need to confirm the enum definitions, and check that whatever sends the ready and host-cancel messages uses the same members. Ready comes from `MessageType` and the others from `PacketType`, which is a little odd. It's worth checking that no other member of either enum now shares those byte values, which would make branches collide. A test should send each command byte through the handler and assert that ready, vanquish recolouring and lobby return still fire as before.